The helper that turns a fractional config value into a percentage string for the perk descriptions has a one-letter name, `P`. It sits among the `internal static` members, where it is easy to misread and hard to search for. Anyone reading the ladder registration has to jump to its definition to know what `P(CrewPer.Value)` means. I want the helper to have a descriptive name that says what it produces. The perk text players see must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

Right now `P(float f)` rounds `f * 100f` with `Mathf.RoundToInt` and appends "%". It is used inside the `RegisterLadder` call to build the descriptions for "Crew bonus" (twice: `CrewPer` and `CrewMax`), "Storm rider" (`StormBonus`) and "Admiral" (`AdmiralHealth`). A single capital letter says nothing about what the method returns. Because it is `internal`, it can be called from elsewhere in the assembly, and a bare `P` is hard to grep for among other identifiers.

I'm renaming it to `Percent`, which states the output plainly. It is also short enough that the long string concatenations in the perk list stay readable. I considered inlining the rounding expression at each call site, but that would repeat the same arithmetic four times and make those long lines even longer. I also considered reaching for a format string such as "P0". I decided against it because culture-dependent formatting and rounding rules could subtly change the text players see. Keeping the method body untouched guarantees identical output.

Since the method is `internal`, other files in the same assembly may call `P` too. Those need checking and updating before this builds cleanly; the compiler will flag any I miss. In this file, all four call sites in the ladder registration switch to the new name. The `PatchCost` description uses string replacement rather than the helper, so it is unaffected. The edge cases, such as negative values or values rounding to zero, behave exactly as before because the body is the same.

A test, if any, should pin down that `Percent` still yields the same strings the perks currently show. For example, 0.25 should give "25%" and values that need rounding should round the way `Mathf.RoundToInt` does. Beyond that, I'd check that the registered perk descriptions for Crew bonus, Storm rider and Admiral are character-for-character unchanged.